MinerScrollMain has small redundancies that add noise and draw IDE or analyzer warnings. There is an unneeded `this.` qualifier, a stray double semicolon after the prefab load, and a cast on `Instantiate` whose result is already typed. The class should read cleanly and behave exactly as it does today.

In the setup code, the ScrollContent component is fetched through `this.gameObject`. The explicit `this` adds nothing, because `gameObject` resolves the same way without it. The line that assigns `ItemPrefab` from `ResourcesMgr.GetInstance().LoadResource<GameObject>(...)` ends in `; ;`, an empty statement that analyzers flag. In `onInitializeItem`, when `itemType.type` is 1, the item is created with `Instantiate(_itemObjTmp) as GameObject`. Unity's generic `Instantiate<T>` returns T, so if `_itemObjTmp` is declared as a GameObject the `as` cast is redundant. I still need to check that declaration, because if it is typed as `Object` the cast is doing real work and must stay.

I'm limiting this to these three spots and not restructuring the class, because the aim is a cleanup with zero behavioural change. Nothing else depends on these expressions, and no other files need touching. A test should pin down that after initialization `CurItem` is still a GameObject named "item_" plus the logic index, and that the scroll content still gets the correct prefab and item count.